In the capture person detail process, when saving extended family details fails, either because the insured lives list cannot be formatted or because storing the temporary quote returns errors, the screen still closes and any errors are thrown away. The process should stay open and show those errors so the user can fix the input and try again.

Two paths lose errors today. In the first method, when errors are present nothing is saved, but `ErrorList.Clear()` wipes them, so only work item errors remain visible. In the extended family save path, `PopProcess()` always runs, even when `FormatInsuredLivesList` returns errors in `res` or `StoreTemporaryQuote` reports a problem. Errors from `res` are also never copied into `ErrorList` when formatting fails, so the user cannot see why the save failed. I will stop clearing the list in the error branch. I will also capture the `StoreTemporaryQuote` result, add it to both `ErrorList` and `res`, and in the failure branch add `res` to `ErrorList`. After that, `PopProcess()` only runs when `res.HasError` is false. Gating on `res` means there is one source of truth for both failure points.

Edge case: if `res` already carries warnings that are not errors, the process still closes, which is probably right. A test should check that the process stays open, and that the error list is filled, when formatting fails and when the store fails. It should also check that a clean save still pops the process.